The filter index decides whether a folder is its root or lies under it using its own hand-written path comparison. That logic can disagree with how the rest of the project judges whether one path is inside another. Make this decision match the project's common rule so both always agree.

Right now Covers trims the trailing separator from both `_root` and the incoming path. It then accepts the path if the two are equal ignoring case, or if the path starts with the root plus `Path.DirectorySeparatorChar`. The `root.EndsWith` branch only matters for a drive root like "C:\", because trimming leaves that separator in place. This duplicates a containment check the project already keeps in `PathGuard.Inside`. Any difference between the two can make the index claim coverage where other code refuses, or the other way round. Examples are alternate separators, unnormalised segments, or case rules.

I'd rather delegate to `PathGuard.Inside(path, _root)` than patch the inline version, so there is one definition to fix. I still need to confirm the argument order and that it treats the root itself as inside, as the doc comment promises. Tests should pin several cases: the root itself, the root with a trailing separator, a real child, a sibling sharing a name prefix ("data2" against "data"), a drive root, and a case-only difference.